Loading a saved node set rebuilds every non-base kind (tree, link, only, heap) with the old `KindType.Role` value. That type is now called `KindType.Mode`, so the loader must create non-base kinds as `Mode`. Otherwise they do not come back with the right type, and the code no longer lines up with the enum.

The method that turns a serialized kind back into a live kind switches on the stored type and, for each of the tree, link, only and heap cases, picks `KindType.Base` when `isBase` is set and `KindType.Role` otherwise. The enum's non-base member is being renamed to `Mode`. Other names in the project are moving the same way: `SQLCheckBehaviour.SQLNoCheck` becomes `Disabled`, and the lazy-loading check moves to `LazyLoadingMode.On`. So every place that still says `Role` has to follow, or it will not build. I only change the non-base branches; the `Base` branches and the tree case's earlier condition stay as they are. The fallthrough `NotImplementedException` also stays.

Other uses of `KindType.Role` elsewhere in the project still need a search. So does the saving side, to check how a non-base kind is written and recognized on load. A round-trip test that saves and reloads through `ComNodeSet` should pin this down. The current one only builds base kinds, so it is probably worth adding a non-base kind and checking that its type comes back as `Mode` for each of the four kinds.